When several objects are selected and one component of a unit-vector property (X, Y or Z) is edited, the edit is applied to every selected item. Items whose current vector is not valid are included too, so their other components get parsed and normalized along with the rest. Committing the staged component texts also fails when any one of them is not a number, because the parse throws and the commit breaks. A component edit should only touch items that have a valid vector, and a commit with unparsable text should change nothing and not crash.

Each of the three component setters loops over every entry in `_values`. For each entry it builds a new `NVector3`, using the edited source text for one slot and that entry's own `BindableText`, `BindableText2` or `BindableText3` for the other two. It then normalizes the vector and pushes it through a new `DisplayUnitVector`. Nothing in that loop asks whether the entry's `DisplayValue.Value` is valid. Invalid entries are therefore parsed and normalized like good ones, and their leftover component text may not even be a number. `ApplyChanges` has a related problem: it calls `double.Parse` directly on `_bindableText`, `_bindableText2` and `_bindableText3`, so any staged text that is not numeric throws in the middle of a commit.

For the loops, I will filter `_values` with `Where(v => v.DisplayValue.Value.IsValid())` in all three setters. Guarding inside the loop body would also work, but the filter keeps the three loops parallel and plainly says which items take part. Invalid items stay as they are; they are skipped, not reset. The per-item `double.Parse` calls inside the loops stay as they are, so valid items are still parsed as before. For `ApplyChanges`, I will switch to `double.TryParse` on all three texts and return early if any of them fails. That means nothing is applied, and it happens before `DisplayValueIsInvalid` is cleared. I am choosing a quiet no-op over raising a validation error because the task says a commit with unparsable text should change nothing.

`UnitVectorValue` gets the same `TryParse` guard in its own apply path. Its `CheckForValidEntry` also needs to stop returning null while `HasUncommittedChanges` is set. Otherwise an entry that matches the stored component would be treated as "unchanged" while an edit is still pending. Both files must move together, or the single-item and multi-item paths will behave differently.

Tests should cover three cases. With a mix of valid and invalid items, editing X must update only the valid ones and leave the invalid ones untouched. `ApplyChanges` with a non-numeric `_bindableText2` must not throw and must leave the stored vector and the invalid flag as they were. A normal commit of (1, 1, 0) must still normalize to about (0.707, 0.707, 0).